File-type extensions for label data, templates, and Excel/CSV imports are typed out as literal strings in every open and save dialog and in the import code, including ".pld", ".plt", ".xls", ".xlsx" and ".csv". Changing or checking an extension means hunting through many screens, and the copies can drift apart. Each extension should be defined once so every dialog stays consistent.

In this file, both save paths build their SaveFileDialog with an interpolated string that embeds ".pld" literally in the Filter. They also set DefaultExt to ".pld" by hand. The other screens that open or save label data do the same thing with string.Format. The template screen hardcodes ".plt" in its dialog filter and its GetFiles pattern, and the import screen hardcodes ".xls", ".xlsx" and ".csv" in its filter and switch. I want one named definition per extension on Common, and every site should read from it. The import switch uses these values as case labels, so they have to be const strings, not static readonly fields.

Here I also swap the odd interpolation, which embeds a literal inside the braces, for the same string.Format pattern the other screens use. The filter still comes out as "パッとラベルデータ(*.pld)|*.pld" in both places. Anything else that matches or compares these extensions probably needs the same treatment and still needs a look. A test should check that the save and open filters produce exactly the same text as before, and that DefaultExt is still ".pld".